The coin-return animation in KidECook_retourmonaie still eases its items and crates through KidECook_Tween. Other market scripts, such as the background music fade and the first stall's box and item slides, are moving to the shared Dalberix.seldenixTween easing. This script needs to follow, so every market animation uses one easing implementation and doesn't stay tied to the old one.

KidECook_retourmonaie has two coroutine loops that run while time-starttime<0.5f. The first sets the items' localPosition and the second sets the boxes' localPosition. In each, x and y come from KidECook_Tween.SineEaseOut(time-starttime, 0, target, 0.5f), and z is fixed at -0.5f for items and 0f for boxes. The same migration is going into KidECook_BGM and KidECook_tab1, which now call Dalberix.seldenixTween.SineEaseOut with the same argument order. I'll repoint the four calls here the same way. That is safer than keeping a local wrapper or a mix of both classes, because a mix would leave a dangling dependency once the old tween goes away.

The arguments stay the same: elapsed time, a start of 0, the target offset, and a duration of 0.5f. The z values and the index-based writes into KidECook_globales2.items and boxes also stay the same. I still need to confirm that the new SineEaseOut takes (t, b, c, d) in the same order and has the same curve, since that is probably what keeps the motion identical. A check should pin that at t=0 the result is 0 and at t=0.5 it equals targetx/targety. I should also search for any remaining KidECook_Tween callers in other scripts.